The hire's entry controller cannot be set up from its entry form: nothing wires it to the form or creates the search dialogs and pick lists it owns. Those include plant, cost centre, occupation, state, postal code and the migration employee search, and the lists for sex, name prefix and affix, form of address, civil status and insolvency reason. The entry screen therefore has nothing to offer. Creating the controller for a form should leave every dialog and list ready, with an empty validity date and fresh company settings.

The controller already declares fields for its form, validity date, company settings, a row of PForms search dialogs and the PersonnelStringLists lists. Its disposal frees each one that was created and skips any that stayed null, so a partly set-up controller can still be disposed. But there is no constructor taking a TVEntryForm, so no code path fills these fields. The controller cannot be built for the form, and anything it hands out would be null.

I will add a constructor that takes the TVEntryForm, passes it to base(form), keeps it in mForm, and creates everything in one place. mValidFrom starts as an empty VDate and mCCompanySettings as a new CCompanySettings. I could instead create each dialog lazily on first use. The null-skipping disposal would allow that. Eager creation is simpler, though, because every accessor can assume its field is set. The null-skipping does not help if a constructor call throws partway through: the caller gets no controller to dispose, so whatever was already created is not freed.

This depends on the dialog and list types existing. TVStateSearchForm, TVPostalCodeSearchForm and TVMigrationEmployeeSearchForm are new search forms, and SexStringList, CivilStatusStringList, NamePrefixStringList, NameAffixStringList, FormOfAddressEnumStringList and InsolvencyEntryReasonEnumStringList are new lists. The other PForms types still need a check that they have parameterless constructors. A test should build the controller on an entry form and confirm that every owned field is non-null and the validity date is empty. It should also confirm that disposing afterwards runs cleanly.